Signing through the CAShare client is unreliable. When the client's launcher is not registered but the client is already running, the user is told the client is not installed and nothing is signed. A second CAShare browser in the same process cannot get callbacks, because the callback address is already taken. Copying the signed PDF back fails if the original is still open. A PdfSaved event with no row selected throws. Signed files should come back and mark their row in all of these cases.

Each CAShareSignBrowser owns its own HttpListener on the fixed CallbackUrl and locks on its own _awaiting while starting it. A second instance, such as one built after the locator is cleared or one per test setup, tries to bind the same prefix again. That probably fails, so that instance never gets callbacks. I will make the listener and its lock static, so one listener serves the whole process. Each call records the calling browser as _receiver, and the listener hands each callback to that browser's Received. The trade-off is that a callback goes to whichever browser sent the last request. If the launcher start fails, it probably only means the launcher isn't registered here. The client may well be listening already, so instead of the warning I will send the request straight to it with Services.WebSocket.

When a signed file arrives, File.Copy overwrites the original at once. The viewer may still hold that file, so I will use FileUtil.FileCopy. It needs a retry count, so FileCopy gets an optional retry and wraps the copy in the existing Retry helper. Here I pass 10. The view model's PdfSaved handler dereferences SelectedItem, which needs a null check. A test should run the stub client, sign the first open part through BuildRequest, wait for its row to read 已签章 with one signature, and confirm the PDF carries a signature. It should also check that a PdfSaved for another path leaves the other rows untouched.